The printer command strings, such as the config query, the network query, status, feed and test commands, are typed as string literals again and again across the view models. Keep each command defined once so that a typo or a protocol change cannot make the copies drift apart.

Right now SettingsViewModel builds its printer queries from inline literals: "^XGET,CONFIG" for the first configuration probe and "^NS" in QueryNetworkAsync. The same "^XGET,CONFIG" text also appears in MainWindowViewModel, DiagnosticsViewModel and as the default CommandText in PrinterViewModel. "~S,CHECK", "~S,FEED" and "~T" are repeated across those files as well. Nothing ties these copies together. One mistyped copy would fail silently, as an empty reply the parser treats as IsEmpty. I'll define the commands once as named constants in a shared PrinterCommands class and reference them everywhere. I'm not wrapping each query in a helper method, because callers pass different retry and timeout arguments (3/12000, 3/5000, 10/90000). Those arguments stay at each call site unchanged.

In this file only the command argument changes, and the arguments after it stay exactly as they are. PrinterViewModel uses the command text as tile labels, so each constant's value must match the old literal exactly. That is what a test should pin: every constant equals its previous string, for example GetConfig is "^XGET,CONFIG" and GetNetwork is "^NS".